The More and Less values of the guild matchup rank reward table are read using the device's current culture. On locales that use a comma as the decimal separator, these values come out wrong or fail to parse. They should be read the same way on every device.

Right now the parser reads More and Less with a plain float.Parse. That call uses the current culture, and the comment next to it even says the CSV separator has to match it. The CSV is authored once, probably with a period as the decimal separator, but it ships to players with any locale. On a German or French device, "0.5" either throws or comes back as a different value, so the rank reward bounds break for those players. I'm going to pass CultureInfo.InvariantCulture to both parses and rewrite the comment so it no longer says the value depends on the locale. Converting the data file per locale, or setting the thread culture globally, would be fragile and would touch other code.

The int.Parse calls for Mail_Index_01 and Mail_Index_02 stay as they are. Plain integers aren't affected by the decimal separator, though invariant parsing there is probably worth a look later. Other table parsers in the project may use float.Parse the same way and still need checking. A test should set the current culture to something like de-DE and confirm that "0.5" parses to 0.5 for both More and Less.